In the data object editor, the import data type for a token is always Text, even when the token belongs to a long, decimal, date, bool or Guid column. The token's type is its column class, as it is for the other settings, not the primitive CLR type. Those five column kinds should map to their own import types so imported values keep their meaning. Every other column, such as a time column, should stay Text.

FromType compares the incoming Type against typeof(long), typeof(decimal), typeof(DateTime), typeof(bool) and typeof(Guid). The type it receives for a token is the column class, though, as it is for the other settings in this editor. So none of those comparisons ever match, and everything falls through to DataType.Text. The fix is to compare against the column classes in ApplicationLogic.DatabaseWrapper.Columns: LongColumn maps to WholeNumber, DecimalColumn to RealNumber, DateColumn to Date, BoolColumn to Bool and GuidColumn to Guid. Text stays the fallback.

I could convert the column class to its value type before calling FromType instead. Other settings already work from the column class, though, so matching on it directly is simpler and consistent. The mapping uses exact type equality, so any subclass of these columns would fall to Text. I should check that whatever calls FromType really passes the column's own type and not a base type. Time columns and any other column kinds become Text on purpose, and the doc comment should say so. A test should pin down that each of the five column classes yields its own DataType, and that a time column yields Text.